Under some system cultures, the tournament master-data form does not show the tournament date in the German form the program uses (dd.MM.yyyy). Saving may also write it back to turnier_stammdaten wrongly. The date should always appear as, for example, 01.05.2030 and round-trip unchanged.

The existing round-trip test for the tournament form, opened through mnuTurniere_Click, only checks the number, Ort and the number of judges after cmdSpeichern. Nothing pins the date. Conversions of dates and numbers elsewhere in the program probably follow the current culture rather than a fixed format. The upgrade code already shows this: it concatenates 11.15 straight into the UPDATE on the version table, so the implicit Double-to-String conversion uses the current culture's decimal separator. I change that to Str(11.15), which always gives a dot. The form's date handling still needs a look, to make sure it shows and parses dd.MM.yyyy regardless of culture.

The test should assert both directions. txtDatum must read "01.05.2030" after loading. After saving, the datum column must come back as 1 May 2030. I pick 1 May on purpose because day and month differ, so a day/month swap would produce 5 January and fail instead of passing by coincidence.